The view-model tests measure "the dialog closed" in two different ways. Some compare against Screen.Closed. Others save CoreServices.Navigation.Removed at the start and assert the value went up by one, because the counter apparently carries over between tests. Both approaches make tests harder to read, and a snapshot taken in the wrong place can hide a stray navigation. Each test should start with a clean navigation count. It should assert directly that exactly one screen was removed, or none, using one counter throughout.

Right now several tests in this class read CoreServices.Navigation.Removed into a local before acting. They then assert either removed + 1 or removed unchanged. The send-announcement test, the failed-announcement test and the privacy-terms test all follow this pattern. It suggests the counter is not reliably zero when a test begins. That is probably because the navigation stub lives in shared state that outlives a single test. Other test classes in the project check Screen.Closed for the same fact, so there are two parallel notions of "closed".

Sprinkling more snapshots would only hide the real issue, and so would keeping Screen.Closed around. The cleaner fix is to make the navigation counter start at zero for every test, in whatever sets up CoreServices. Then all tests can assert the absolute values 1 or 0 against CoreServices.Navigation.Removed. That change to the setup lives outside this file and still needs a look: the counter has to be reset, or the stub recreated, per test. Every other test class that uses a snapshot or Screen.Closed has to switch as well. That covers the operator, agent, store-search, overload, notice, column-setting and destination-change tests.

There are edge cases to watch. In the announcement test, SettingViewModel and AnnouncementViewModel are resolved before the command runs. In the privacy-terms test, page.SelectedItemIndex = 3 is set before the agreement is signed. With an absolute assertion of 1, none of that setup may remove a screen. Previously the snapshot in the announcement test was taken after both Get calls and so excluded their effect. In the privacy-terms test the snapshot came before the index change, so the old delta already required that no removal happens there. Any test where setup does remove something will now fail, and that is a useful signal rather than a problem.

The tests should pin down several outcomes. A successful announcement post removes exactly one screen. A failed or blank-title send removes none and leaves IsLoading false. Signing the privacy agreement removes exactly one screen. Removing the local snapshot variables keeps each test's intent plain.